Trade-warning notifications show their "must read" icon differently from the other notification types: it probably loses the size and alignment the other icons get. The icon for TRADE_WARNING should look and sit like every other type's icon.

In the GropuType setter, every branch calls SetDrawing on the existing TypeImg except TRADE_WARNING, which assigns a fresh WeldalioIconConst for "DrawingGroup.NotifyMustRead". The new instance only gets the Margin set after the branch. Whatever the TypeImg field initializer configures is lost, probably Width, Height and VerticalAlignment, as with the Require type in the related notification class. The doc comment notes that this works only because the constructor sets the type before TypeImg is docked. If the type were set later, the replaced object would probably not be in the layout at all.

I will call SetDrawing on the existing instance, as the other branches do, rather than copying the initializer's properties onto a new object. The Margin assignment stays after the branch. The comments about replaced instances become stale, so I will trim them. Require in the other class gets the same fix. A test should check that setting TRADE_WARNING keeps the same TypeImg instance, with the initializer sizing kept, the NotifyMustRead drawing and the margin applied.